The knife's part-attaching and part-detaching code in the Knife class is hard to read. A throwaway loop variable named `z` is used in two loops. A temporary position variable is declared on one line, assigned a couple of lines later, and then used only once. The cleanup should make this code easier to follow for whoever maintains it, without changing how parts are positioned, attached or detached.

In the attach path, I compute the combined y extents of the tip's and the new part's `Collider2D` bounds. The code then declares `newTransform`, fills it a few lines later with the tip's x and its y plus `totalExtent`, and assigns it once to `part.transform.position`. The separate declaration and the misleading "transform" name add nothing, so I'll build the `Vector2` directly in the assignment. The rest of the method keeps the same order of side effects: size accumulation, collider lookups, then `partList.Add`.

In the detach path, two foreach loops use `z`. The first goes over `partList` to clear `connected` and subtract `partSize` for every entry that isn't this `gameObject`. The second goes over `tempList` to re-`Attach` each part, call `UpdateTip`, and set `connected` back to true. I'll rename `z` to `obj` in both. Each loop has its own scope, so reusing the name causes no conflict. I'm deliberately not restructuring the loops or the temp-list copying, because this is meant to be a pure readability pass with no behavioral change. Nothing outside this file needs to change. A test, if any, should check that a detached part leaves the remaining parts stacked at the same positions and with the same total `size` as before.